Claiming a gift box on the map opens the gift popup at once. Players should first see the unlocked staff fly up and only then get the popup, about 3.5 seconds later, so the reveal of the new item can play out before it is announced.

Right now the map progress test clicks gift.box(Clone) and waits up to 5 seconds for GiftPopupWindow. Any timing in that window passes, so it accepts the current behaviour, where the popup can show before the staff animation has had time to play. I want the popup delayed, roughly 3.5 seconds after the click, so the flying staff comes first. The delay itself probably lives in the gift-claim or popup-scheduling code, and I still need to look there to put it in the right place.

A looser wait cannot tell whether the delay is there. So the test waits 3 seconds, asserts the popup is still hidden, then allows only 1 more second for it to appear. That brackets the 3.5-second target and catches both an early popup and one that never shows. The title text check, "NEW ITEM ON THE MAP!", and the following AbilityRewardPopupWindow step stay the same.